The pet item script is hard to read because several names say the wrong thing. The two reward atlas fields are called Atlas1 and Atlas2 and rely on trailing comments to say which is the icon atlas and which is the normal one. The local that holds elapsed seconds in the hunt, hatch and time-difference helpers is called inthour, as though it held hours. I want names that describe what each value really is, so the code explains itself and nobody misreads the units or the atlases. Nothing the game does should change.

The pet item script has two public UIAtlas fields, Atlas1 and Atlas2. Only the trailing comments //iconAtlas and //normalAtlas say what they are. The reward display sets rewardSprite.atlas to Atlas1 when the reward type is 1 (coins) and to Atlas2 otherwise. isSearchEnd and isHatchEnd parse a start time from PlayerPrefs into locals called lastSearchTime and lastHatchTime, subtract it from Now, and store TotalSeconds in a variable called inthour. They then compare the truncated int with totalSearchSeconds or totalHatchSeconds using a strict greater-than. Both returnTimeSub overloads also use inthour for a value in seconds. In the search and hatch checks, "last…Time" reads like the time of the last check rather than when the hunt or hatch began. inthour says hours, but the value is seconds.

I will rename the atlas fields to iconAtlas and normalAtlas and drop the comments, since the names now carry that meaning. The comment above the reward atlas choice will use the new names. I will rename the start-time locals to searchStartTime and hatchStartTime, and every inthour to elapsedSeconds. I considered leaving the fields alone and only fixing the comments, but a comment on a field does not help the code that uses it, so renaming is the better fix.

The main risk is the public fields. These are serialized Unity fields, and scene or prefab references are stored by field name. After renaming, the atlas references on existing pet item instances will probably come back empty unless I reassign them in the inspector or add FormerlySerializedAs attributes. I still need to check how the pet prefabs are set up and pick one of those approaches. If neither is done, rewardSprite.atlas will be null and the reward icons will disappear. Other scripts may also read Atlas1 or Atlas2 directly, so I need to search the project for those names. The local renames stay inside their methods and cannot break anything outside them.

Behavior must stay exactly the same. The empty-string check still returns true, the strict greater-than still applies, the cast to int still truncates, and DateTime.Parse still uses the current culture. I am not touching any of that. This fits a wider naming pass: Pet_Manager.PetLevelUP is getting the same kind of fix, where a variable named curLevel actually holds experience and becomes curExp.

There is nothing new to unit test, but a check should confirm the following. Existing pet prefabs still show the coin sprite "8" from the icon atlas for type 1 and use the normal atlas for other types. isSearchEnd and isHatchEnd still return true when no start time is saved. Each returns false until more than the configured number of seconds has passed, and true after that.